When a robot steps into an energy aura and every buff slot on top is already full, the game throws a null reference while applying the aura's buff, which can break the robot's update for that frame. Applying any of the four energy aura buffs should fail quietly when no slot is free, with no exception, and the aura should carry on as usual.

In each of the four aura branches on Robot, the code calls m_rbMgr.AddBuffInTop with the buff name, then looks the buff up again with FindBuff so it can set CurTime to aura.PassTime. That keeps the buff's timer in step with how long the aura has already been running. The comment above the first branch already states that AddBuffInTop may not place the buff, for example when all slots are full, and that FindBuff then returns null. Still, every branch writes robotBuff.CurTime with no check, so a full slot list ends in a NullReferenceException. The same pattern appears for "大能量反符", "小能量正符", "小能量反符", and the first branch, which is probably the large positive one.

I'll put a null check around each CurTime assignment and leave the rest alone. Changing AddBuffInTop to evict an older buff or to report success would alter slot behaviour, and other callers may depend on how it works now. That calls for a separate look, not part of this fix. Skipping the timing is correct here, because there is no buff to time. The else branches that call RemoveBuffInTop don't change. A test should fill every top slot, bring the robot into each aura, and assert that no exception is thrown and that no buff is added. A second test with a free slot should confirm CurTime still equals aura.PassTime.